There is currently no way to open a Halo 2 map from a file path. The only constructor takes no arguments and leaves the map empty. Loading a map should fill in the header, the index, the tag and file names, and the string tables, and keep the file open until the map is disposed. Two bugs also need fixing. PrimaryMagic is off, so virtual offsets do not map back to file positions. Sky and cluster fog tags show up with the default description instead of "Sky" and "Cluster Fog".

Halo2Map has a parameterless constructor and nothing else, so none of its fields (mHeader, mIHeader, tags, objects, fileList, stringIDs, string128s, indexEntries) are ever filled from a real file. I'm adding a constructor that takes the file location. It opens a HaloIO and keeps it in io, so the map stays readable until Dispose. I prefer a constructor over a separate load method because callers want a loaded map in one step, and the tree-view methods already assume the fields are set.

The read order follows the header layout. Version and file size come at 4. The index offset, index and meta sizes, and the origin and build strings follow. At 344 come the crazy and string-table fields. At 408 come the map name, the scenario path, and the file table fields. At the index offset there is a 32-byte index header: the primary magic constant, tag list count, object index offset, scenario ID, tag ID start and object count, with two ints I skip. After it come 12-byte tag list entries and then 16-byte object entries. I record objectStart as the stream position after the tag list. I take matgOffset from the first object. metaStart is indexOffset + indexSize. This depends on ReadChars consuming one byte per character, and the reader's encoding is being set to do that. File names and string IDs come from offset tables through the reader's new ReadStringTable. The string128s are read one per string ID at a 128-byte stride as zero-terminated strings.

PrimaryMagic is computed wrongly today. The expression is primaryMagicConstant - indexHeaderOffset + 32, which adds 32 where it should subtract it. The magic has to be the constant minus the index header offset plus 32, so that ObjectIndexOffset minus PrimaryMagic lands exactly on objectStart, just past the 32-byte header and the tag list. The doc comment's example has the same mistake, so I'll fix it to give 0x1000 - 0x220 = 0xDE0.

GetTypeDescription matches "sky " and "fog " with trailing spaces. IndexEntry.Class has its spaces dropped, which is what the test expects when it compares Class against the trimmed class names. So those two cases never match and fall to the default. I'll match "sky" and "fog" instead and reword the summary. I could pad the class before the switch, but matching what Class actually holds is simpler. Other four-character classes are unaffected.

There are some edge cases. matgOffset reads objects[0], so a map with no objects would throw. Index entries pair objects[k] with fileList[k], which assumes the file count equals the object count. That holds for normal maps, but a mismatched map would throw or mislabel tags. The string128 loop uses stringsCount, on the assumption that there is one 128-byte slot per string ID. Each IndexEntry is built with SecondaryMagic. That is probably derived from matgOffset and metaStart, so those must be set before the entries are built, which the read order ensures. Dispose presumably needs to close io. I still need to check that it does.

The test writes a small map to a temp file and loads it. It checks the map name, build, scenario path, both string tables, and that ObjectStart equals the index offset plus 32 plus twelve per tag class. It also checks ObjectIndexOffset - PrimaryMagic == ObjectStart. That assertion fails with the current formula. For each index entry it checks the trimmed class, the file name, the ident, and an offset of index offset + index size + 0x100 * k. The class tree should show "Sky" and "Cluster Fog", and both trees should show the right nodes. After Dispose, reading from IO should throw ObjectDisposedException.